The coin spawning code in GameEndEffect has casts that do nothing. It casts Screen.width to float and casts the result of Instantiate to GameObject. They add clutter and set off compiler and IDE warnings. The cleanup should keep the coin effect behaving exactly as it does now.

When the game-end coin effect is spawned, the anchor X position is computed with Random.Range(0.0f, (float)Screen.width). The first argument is already a float literal, so the float overload is chosen and the int converts implicitly; the explicit cast is noise. The prefab comes from AssetManager.instance.GetAssetFromBundle<GameObject>, which is typed as GameObject, so the generic Instantiate returns GameObject and the (GameObject) cast is redundant. I am removing only these two casts. The bounds of 0 to the screen width, the pivot comment and the parenting to back stay the same.

The same kind of cleanup is going on in ModalBattleResult, where the Instantiate cast goes, two unused stage_data locals are dropped, and a temporary int is folded into the enum cast. So I keep this file to pure no-op edits. There is no new behavior to test. It is enough to check that the file compiles with fewer warnings and that the coins still spawn across the screen width.